In the property provider, a private helper method is named `SubProperty`, the same as the `SubProperty` type it returns and the shared helper it calls. The query that wraps geometry properties reads ambiguously because of this. The method should get a name that says it builds geometry sub-properties, with behaviour unchanged.

The provider builds `geometryPropertyList` with a lazy query that calls `SubProperty(p)` for each entry in `geometryProperties.AvailableProperties`. It then sets `Metadata.Group` to the Geometry resource for each result. The private method is declared as `SubProperty SubProperty(IProperty p)`, so its name matches its return type. It forwards to `AstraSW.Common.PropertyDefinitions.Helper.SubProperty(_geometryProperty, p)`. C# accepts this, but a reader has to work out whether a given `SubProperty` means the type, the local method or the helper. The name also hides that the wrapping always goes through `_geometryProperty`.

I rename the method to `GeometrySubProperty` and update the one call site in the query. I do not inline the helper call there, because keeping the method gives the geometry-specific wrapping a name. The method is private, so other callers can only be in this class, and I still need to search the class for any. Behaviour does not change, so existing tests that check group assignment for the geometry sub-properties are enough. Compiling confirms no reference was missed.